The scene-building helpers that assemble test gear objects cast every pivot to RectTransform by hand before wiring it into `gearContents` or `syncPivot`. That is noisy, and a pivot that is a plain Transform would only fail at run time. Pivots should already be usable as RectTransforms, with no casts at call sites.

Right now a pivot such as `gear` or `sync` is created through the `Pivot` helper, and the caller casts it with `(RectTransform)` where a RectTransform is expected. That happens when building the `GearBox` array for `gearContents` and when setting `syncPivot`. The same pattern repeats in at least one other builder, which casts `syncPivot` the same way. The casts suggest the helper's declared type is looser than what these fields need. An explicit cast from Transform only fails when it runs, so a mistake would not show up at compile time.

My plan is to tighten this at the source: the pivot helper, or the fields it feeds, probably need to line up on RectTransform so the compiler checks the types. Then I can delete every cast, here and in the other builders. I would rather not keep the casts and add a runtime check, because that leaves every new call site open to the same error. I still need to look for other `Pivot` callers that rely on a plain Transform, and for other `Set` calls that cast. A test should build these scenes and confirm that `gearContents` and `syncPivot` end up holding the expected RectTransform instances.